The in-game driving scene built by Scenes.Ingame still creates a route-guidance object, TrafficNavigation, with world and map path configurations. The scene should no longer include route guidance, and the scene's description should list only what it actually builds.

Right now Ingame() sets up the CarParkGameRule with its music lists, InGameMission and the BusStations SetBus object. It then creates a "TrafficNavigation" GameObject, adds TrafficNavigation to it, and gives it a new TrafficWorldNavigationItems and a new TrafficMapNavigationItems. The summary comment above the method lists "route guidance" next to the minimaps. Route guidance is to go from this scene, so I am taking out those three lines and the words "route guidance" from the comment. That keeps the documentation matching what the method builds. I am removing the object outright rather than leaving it inactive, because nothing else in this method refers to the navigation variable.

Other code may still look for a TrafficNavigation instance, for example the minimaps, the mission arrow or the UI. I still need to check whether those lookups expect one to exist and cope with null. The follow camera setup comes next and does not depend on it. A test should build the Ingame scene and confirm two things: no TrafficNavigation component is present, and the rule, mission, bus stations and camera are still created.